The document-request reminder email puts the client tenant's name into its HTML body exactly as stored. Names containing characters such as <, > or & display wrongly or change the message's markup. The name should always appear literally as text in the email.

Right now the reminder service looks up the client tenant with `_tenants.GetByIdAsync`. It takes its `Name`, or falls back to `clientTenantId` when the tenant no longer exists. The result goes into the HTML body unencoded, and the existing comment says so. A name like "Smith & Sons" or one with angle brackets therefore becomes markup instead of text. I want to wrap that whole expression in `System.Net.WebUtility.HtmlEncode`. That covers the fallback id as well, and every later use of `clientName` in the body gets the encoded value without touching each interpolation point.

Encoding at the source instead of where the body is built means `clientName` is now HTML text. I still need to check whether it also feeds anything that isn't HTML, such as a subject line or log message. There an ampersand would show up as an entity. I'll update the comment so it no longer says the name is inserted unencoded.

A test should build a reminder for a tenant named with `<`, `>` and `&` and assert that the body contains the encoded forms. A second test should cover a missing tenant and assert that the id still shows up as the name.